Converting a page to CMYK gives wrong colours when it paints with an Indexed colour space whose base is a Separation, and probably DeviceN too. Each palette entry is a tint, but its colour comes from the separation's alternate space (RGB, for example), which has more components than the tint. Today the converted fills come out as scraps or mixes of neighbouring entries instead of each entry's full colour. A red entry should become CMYK 0 1 1 0, and a tint-0.2 entry whose RGB is 0.2 0 0.8 should become 0.75 1 0 0.2.

The indexed colour space builds a process colour table in Init. For each palette entry j it reads the base components, divided by 255, and asks the base space to convert them into _processColorTable at offset j * baseColorComponentCount. For a Separation base that count is 1, but the conversion writes a whole alternate colour, three values for RGB. So entry j+1 overwrites most of entry j. ConvertToProcessColor then reads entry index at componentCnt * index, with componentCnt taken from _baseColorSpace.ColorComponentCount, which is also 1. The lookup lands on the wrong slot and yields a single number rather than a full colour. The two mistakes stack, so the CMYK transform gets broken input.

The fix has to make the write stride and the read stride both equal the width of one process entry. In Init I switch the offset to j * colorComponentCount. I take that to be the table width, though I still need to confirm it is the alternate's width for Separation and DeviceN bases. In ConvertToProcessColor I derive componentCnt from the alternate space when the base is a PdfSeparationColorSpace or PdfDeviceNColorSpace, and fall back to the base count otherwise. Putting one stride on both sides, rather than only widening the reader, keeps the table layout and the lookup in agreement. The existing bounds check, with its long cast and its rule that an out-of-range index writes nothing, keeps working because it uses the same componentCnt.

The test builds a Separation with an RGB alternate and a PostScript tint transform mapping t to (t, 0, 1 - t). It adds an Indexed space of three entries with table bytes 0, 255, 51 and fills rectangles with indices 1 and 2. It then saves, reloads, applies PdfConvertToCmykTransform, and reads the decoded content streams. The content must contain "0 1 1 0 sc" for the red entry and "0.75 1 0 0.2 sc" for the tint-0.2 entry. Using two adjacent entries means any overlap between entries in the table would show up as a wrong value.